When a TCP client sends two or more newline-separated lines in one write, only the first gets a reply and the rest are silently lost. Each line should be handled and answered on its own, however the client batches its writes, so that clients get a response to every request.

In the client-handling code, each pass builds a fresh StreamReader over the socket's NetworkStream. StreamReader reads ahead into its own buffer, so when one write carries several lines, the first ReadLine pulls all of them in. That reader is then thrown away, and the buffered lines go with it. The next pass's reader finds nothing further on the stream. That is why "not json\nnot json" gets a single error reply.

The fix is to give each socket one reader that lasts as long as the socket. I key it by Socket in a ConditionalWeakTable, so an entry goes away once the socket is no longer referenced, and I don't have to add cleanup to the code that removes sockets from socketList. The writer can stay per-pass because it has AutoFlush set and holds nothing buffered. The test should send two bad lines in one write, expect two identical "Unknow Error" replies, and then expect the connection to go quiet.